The field contact COM class exposes no DeleteCompleted, DeleteFailed, SaveCompleted or SaveFailed events. Managed callers therefore cannot subscribe to them the way they do on other business objects. The class should offer these four events so clients can react when a save or delete finishes or fails.

The contact business object class in this file ends with GetXMLDocument and declares no events. The __itFieldContactBO event provider already has add_ and remove_ methods for DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed. It is being made to implement __itFieldContactBO_Event explicitly. That interface and its delegates live in the new source-interface file. Until the class itself declares the events, though, a C# caller has no `+=` to reach them.

I'll add four public virtual extern events that use the __itFieldContactBO_* delegate types. This follows the pattern the Personnel, K9 and Complaint classes get, so the classes stay consistent. I could have hand-wired the classes to the providers, but the extern form leaves the hookup to COM event interop, the way the Personnel, K9 and Complaint classes are being given their events. A test should pin down that the type loads and that the four events show up through reflection with the right delegate types. It should also check that subscribing and unsubscribing goes through the provider. The delegate signatures should match what the helpers invoke.